The Metadata.xml XPath comments above the generated `InjectMembers` bindings in the `*_MembersInjector` classes give the method name as `InjectMembers`. The Java method is `injectMembers`. Anyone who copies the path into Metadata.xml to adjust the binding gets a selector that matches nothing. The comments should carry the real Java name.

Each binding is registered as `injectMembers` with signature `(Ljava/lang/Object;)V`, and it is invoked through the key "injectMembers.(Ljava/lang/Object;)V". That is the name of the Java method. The XPath reference comment above it, however, uses `@name='InjectMembers'`, which is the C# member name. XPath attribute comparison is case-sensitive, so a metadata fixup copied from that comment would never select the method. In `BarterPresenter_MembersInjector`, I lowercase the first letter in the comment. The package, class and parameter predicates stay as they are.

The registration and the method body already use the right name, so the runtime does not change. Only the documentation is fixed. The same wrong path is in the other injector classes (Ach, Mpesa, Rwf, Gh, Ug, card, bank transfer), and a few explanatory comments near the `InvokeAbstractVoidMethod` calls also say `InjectMembers`. All of these have to be corrected together. A useful check is that each reference comment's `@name` value is identical to the first argument of its `Register` attribute.